The driver-check tests never exercise the "check now" menu entry itself. A manual check that finds a newer driver should end by telling the user so, with the new version number. Nothing catches a regression in that message or flow, so coverage is wanted.

The DriverCheckTests class already drives Form_main through StartMainForm inside a Dialogs scope, and a test like SameInstalled_SaysLatest sets the adapter's Catalyst_Version to 13.12 before checking. What is missing is the plain path a user takes: clicking ToolStripMenuItem_driver_check_now with nothing changed and seeing the result. I want one test that clears dialogs.Seen after startup, so startup messages don't count. It then performs the click and asserts that exactly one dialog appeared. That dialog must contain "Finished driver check. New updates to your graphics card were found!" followed by vbCrLf and "New version: 13.12".

I use Contains rather than Equal on the single entry. The recorded text probably carries a caption prefix, since the sibling support and help tests split on or start with a "|" separator. Single() also pins down that the check ends in one box, not several. This relies on the test fixture probably reporting 13.12 as the latest version while the installed driver is older by default. That is worth confirming before relying on it.